The gem piece class and its neighbours are hard to read and search. Several public members are misspelled: invsible, onAimatedComplete, VisibleMaskLightRyacatTarget, and the animation helper createExsplotion. Parameters and locals carry placeholder names such as param1 and aList. A few boolean methods wrap a single condition in if/return true/return false. I want correct spelling and descriptive names throughout, with every caller in other classes updated so the project still builds. I also want those boolean checks simplified. Game behaviour must stay exactly the same. This is a readability cleanup only.

Right now BaseGemObject exposes methods whose names are misspelled. invsible returns _invisible. onAimatedComplete clears StepMotion. VisibleMaskLightRyacatTarget deals with the mask and raycast targeting. Comments mention the bad spellings too. The hiding path says VisibleMaskLightRyacatTarget takes pointer input away, and the motion code says StepMotion stays true until onAimatedComplete clears it. So anyone searching for "invisible" or "Animated" misses these, and the comments spread the typos further. Parameter names like param1 in AddToQueueAnimation and JustKill, and the local aList in DeleteBlocker, isNeighborCombo and isNeighborColor, say nothing about what they hold.

The fix is a straight rename. invsible becomes invisible, onAimatedComplete becomes onAnimatedComplete, and VisibleMaskLightRyacatTarget becomes VisibleMaskLightRaycastTarget. The call to GameAnimation.createExsplotion becomes createExplosion, which means renaming that internal method in GameAnimation as well. I'll name the AddToQueueAnimation argument animation. Since it is added to Animations before _animationManager.queueAnimation(this) runs, the order stays as it is. For JustKill's array I'll use swapped, because DropElement's isMustBack treats it as a two-piece swap pair. The neighbour lists become neighbors. I could leave deprecated aliases with the old spellings, but these are plain methods and I can update every caller, so aliases would only keep the typos alive.

Callers I need to update: GridElement.invisible calls baseObject.invsible(). GridElement.onAimatedComplete forwards to the gem, and Board loops over the grid calling element.onAimatedComplete(). BoosterYellowRa.showMask calls VisibleMaskLightRyacatTarget. Other booster classes may call the mask method too, so I should search the whole project for each old spelling. Unity event bindings or SendMessage strings that use these names by text would not show up as compile errors, so those need checking as well. The JustKill override in DropElement gets the same parameter name for consistency. Since I'm in related files anyway, I'll fix ComboMatches' _CurrnetLevel, its param-named static helpers, and BoosterYellowRa's twoStad flag. GetGridHeigth I'll leave for now; it lives in another class.

The boolean simplifications must keep the logic exact. isCombo returns whether Array.IndexOf(ComboMatches.PRIORITY, Type) != -1. The touch hit test returns its conjunction of four strict comparisons, so points on the edges stay outside. The random-material helper returns GemMaterials[r] directly; Random.Range with integers still excludes the maximum, so the index stays in range. In DropElement, the other-slot expression becomes index == 0 ? 1 : 0. That is the same as the old (index != 0) ? 0 : 1, and the result is simply isCombination of that slot.

Edge cases hold as before. DeleteBlocker still null-checks the neighbour array and each entry, walking from Length - 1 down to 0. isMustBack still returns true for a null array or when this piece is absent. Renaming a public serialized field could drop saved inspector values. twoStad is public, so Unity may have it serialized on prefabs or scenes. I should check whether it is set anywhere in assets, and add FormerlySerializedAs if it is.

For testing I'd pin down behaviour, not names. isCombo should be true for each type in PRIORITY and false otherwise. The hit test should reject points exactly on the 175-pixel bounds. isMustBack should return true for null or when not present, and otherwise mirror isCombination of the partner. A fall-motion-then-complete cycle should leave StepMotion false. Above all, the project must compile with no remaining references to the old spellings.